Saving a Stand-Alone LightBar is refused even when the user picks the correct StandAlone folder. This happens whenever the folder is spelled or written differently from STAND_ALONE_DATAPATH, for example with no trailing backslash. The save should be refused only when the folder really is a different one.

In saveFileDialog_FileOk the code takes Path.GetDirectoryName of the chosen file name, appends "\\", and does a plain string comparison with NorleRio.Settings.STAND_ALONE_DATAPATH. That only works if the setting ends in exactly one backslash and matches the dialog's spelling character for character. Path.GetDirectoryName strips the trailing separator, so the setting's separator style matters. Any relative form or stray separator also causes a mismatch. I want both sides normalised the same way: run each through Path.GetFullPath, then TrimEnd both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, and compare the results.

Settings still builds STAND_ALONE_DATAPATH with a trailing separator, because callers join file names straight onto it, so I leave the setting alone. The error message keeps showing the setting as it is. The same comparison exists in the flash sequence, flash program and light bar save handlers, so those get the same normalisation. The comparison stays case-sensitive. A test should check that a file in the StandAlone folder is accepted whether or not the setting has a trailing separator, and that a file in a sibling folder is still cancelled.